Syncing users to the database is unreliable: the lookups that find a user's stored record, when removing or updating that user, build their query around the live user object. The lookups should always find the matching record by GUID, and the file should build cleanly against the current Utils namespace.

In both the remove path and the update path, I query `_syncDBContext.Users.FirstOrDefault` with a lambda that reads `user.UserGUID` inside the expression. If this context translates expressions to a store query, which the name suggests, the provider has to deal with a member access on an SDK user object rather than a plain value. That probably either fails to translate or makes it re-read the property during evaluation. The simplest fix is to read `UserGUID` once into a local `userGuid` just before each query and compare `u.IntellectGuid` against that local. The provider then sees a plain captured value. Both methods need this, because they share the same pattern. The earlier early-return checks stay as they are, and the local is read only after them.

Separately, the `QuadeDor.jalrofen_run.Utils` using seems to have nothing left to resolve here. The utility types now appear under a `zalrifen_run.Utils` namespace, so I drop the import. I still need to confirm that nothing in this file uses a type from it. A test should pin down two things. Removing a user whose record is not yet in the Remove state moves it to `SyncStates.Remove`. Updating a user finds the record whose `IntellectGuid` matches.